A destructible outdoor canon misbehaves in two ways. Once it reaches its hit threshold, extra hits start the crash sequence again while it is already crashing. Its random starting altitude is written into the wrong field, so the barrel never takes the intended random elevation. Each crash should run only once, and the canon should start at a random altitude.

CountHit increments _gotHitCount and calls DoCrash whenever the count is at or above _destroyAfterHitCount. Nothing stops it calling DoCrash again for every later hit, so a canon that is already going down can have its crash restarted. There is already an _isCrashing flag. I'll also require it to be false before calling DoCrash, rather than switching to an exact-equality check on the count. That keeps the threshold as "at or above", and guarding on the state is more robust than guarding on the number of hits. I still need to check that DoCrash actually sets _isCrashing, and that it does so early enough to block hits that arrive in the same frame.

The second bug is in the initial-rotation setup. It picks a random azimuth in _canonAzimuthRotationInDegrees, but puts the random altitude from Next(30, 55) into _canonAltitudeCurrentMove, which looks like a per-move value rather than the angle. That value belongs in _canonAltitudeRotationInDegrees, to match the azimuth. I should look at how _canonAltitudeCurrentMove is used elsewhere to confirm this doesn't break any movement logic. Tests should check two things: DoCrash runs exactly once even with hits past the threshold, and the altitude after initialization falls within the Next(30, 55) range.